The game-run controller is very hard to maintain because many of its fields have names that say nothing about what they hold, and some are not even ordinary letters. The same goes for a few members it reaches on other classes. Reading the level-finish, score-bonus, steel-crate and tutorial code means first working out what each field is. I want these fields to have descriptive names across every part of the controller, with no change in behaviour. Objects already wired up in scenes and prefabs through the inspector must stay connected after the rename.

The controller is a partial class split over several files. Many of its fields have names like dux, ࡓ, ࢄ, dvp, dxg, duq and dws, and I only learn what they mean by tracing how they are used. For example, ࢄ is a flag that holds back the finishing sequence until the timeout effect ࡓ has played and gone. dvp is the steel-layer object instantiated from the "InitSteel" prefab under ࠔ. dxg and dxh are set to 0 and 600 when crates are first laid out, so they are probably a slide distance and a slide speed. The plan is to give each field I can identify a name that states its role, and to leave any field I don't understand yet alone rather than guess.

The public fields need extra care. Unity serializes public fields by name, so renaming ࡹ, drd, drc, dvj, ࢎ, ࣆ or ࠔ outright would silently drop whatever a scene or prefab has assigned to them. Each renamed public field therefore gets a FormerlySerializedAs attribute carrying its old name, which means adding the UnityEngine.Serialization import. The private fields, such as mBoardItemEffect, mSteelTiles, mPreviewPath1, mFallInterval and the combo-sound arrays, are not marked for serialization, so I can rename them directly. Their initial values (-1, 5f, 1f and the arrays) stay exactly as they are. One choice is a little inconsistent: the pause listener becomes PauseButton, without the m prefix. I'm accepting that because it reads clearly where it is used in the Escape/Home handler.

The combo-sound arrays are worth a closer look. Each holds three or four of the values 1, 3, 4 and 5, none holds 0, and each three-value array leaves out exactly one of 1, 3, 4 and 5. So they are probably the allowed next sounds after a given previous sound, and I name each one after the value it excludes. I still need to confirm this against the code that picks among them before the names are final.

The rename does not stay inside this class. Tutorial positioning reads mCurTileFlash.fkz[3], and that member becomes mBlocks. The score bonus reads GlobalGameDate.eon, which becomes scoreBonusPercent. Other files in the partial class also touch renamed members: gameManager.hng becomes usedSteps, mCurTile.flj becomes mFollowingPath, VideoSkillControler.fry becomes skillType, and GlobalGameDate.eob becomes refreshFrameCycle. All of these must be renamed together, or the class won't compile. Comments that mention old names, such as the worked score example and the finishing-sequence notes, need to be updated in the same pass so they don't refer to fields that no longer exist.

Some renamed members may sit on serialized classes elsewhere, for example whatever holds fkz. I still need to check whether those need FormerlySerializedAs too. GlobalGameDate looks like static game state, but I should confirm that nothing persists it by field name, such as a LitJson save. If it is persisted that way, renaming eon or eob would break loading of existing saved data.

For verification, the project must compile cleanly across all the partial files. Then I open the game scene and check that the line-clear animation, score label, goal number, pet-skill anchor, pause button and level root are still assigned in the inspector. Behaviour should not change at all. A timed-block clear with three blocks, multiplier 2 and a 10 percent bonus should still award 1320. Fast-drop paths 1 and 4, the steel-crate slide and the tutorial marker position (cell 3, offset by +84 and -158) should all behave exactly as before.